Several expressions in the equipment-stat code wrap a whole right-hand side, or a single operand, in parentheses that do nothing. Examples are `finalAddval = (equipMul - tempAddval)` and the `"eq" + (Saving.getData("equip"))` key. The same clutter appears in price and restore-list code elsewhere. It makes the arithmetic harder to read and draws style warnings. I want these expressions cleaned up so they read plainly, and every computed value, key and string must stay exactly as it is now.

In EquipItem, the getters compute `finalAddval` as a difference, either `equipMul - tempAddval` or `tempAddval - equipMul`. Inside the per-level loops they compute it as `tempAddval / (equipMul * tempFloat)`. Each of these sits inside an extra pair of parentheses around the entire expression. The key built for `Saving.Player.equipValues` also wraps the lone `Saving.getData("equip")` call. None of these parentheses changes evaluation order, so the only problem is noise. My approach is to drop just the outermost redundant pair. I have to keep the inner `(equipMul * tempFloat)`, because without it division would bind first and the result would change. I also keep the subtraction order exactly as written, since the comment says the second value decreases toward its final value.

The same cleanup applies in other files. The MenuPlayerSkin price products lose their outer wrapper. In MenuShop, `"," + "lives"` can fold into the literal `",lives"`, which produces the same string. The `(livesID + 1)` grouping stays, because without it string concatenation would append the digits separately. Other files probably have similar cases and are worth a look, applying the same rule each time: remove a pair only when precedence is unaffected. No test should see any behavioural change. Existing checks on equipment add-values, sledge and animal prices, and the `restoreList` contents should pass unchanged, and a quick comparison of computed values before and after for a few levels would confirm nothing drifted.